The XML doc comments in the data-types namespace have drifted from the actual API. The region label "FingerdInformation" is misspelled and does not describe its contents, and the BX_READER_UNPLUG comment names a capture method that does not match the real one. Developers reading IntelliSense get misleading guidance, so the comments should match real names.

The region wrapping the fingerprint image format enum and related types is labelled "FingerdInformation", a typo that also misdescribes what the region holds, which is fingerprint formats. Separately, the summary on BX_READER_UNPLUG says that subsequent "CaptureSync" calls return immediately with a TIMEOUT error. The method is probably actually named SyncCapture, so anyone following the comment searches for a name that doesn't exist. I'll rename the region to "Fingerprint Formats" and correct the method name in that sentence. The meaning stays the same: unplugging stops acquisition threads until reconnect, and sync capture times out.

This is documentation only, so no behaviour, enum values or ordering change, and there is nothing for a test to pin down beyond a build. The same stale naming appears on the event data class, whose bioImage comment refers to BX_EVENT_IMAGE_ACQUIRED rather than BX_IMAGE_CAPTURED, so I'll fix it alongside. I should also grep the rest of the project for "CaptureSync" to catch other leftovers.